Steel section style records compare equal by value but produce a hash code based on object identity. Two records holding the same data therefore usually get different hash codes, so lookups in dictionaries, hash sets, LINQ Distinct or grouping miss matches or keep duplicates. The hash code should follow the record's field values, so that records which compare equal always hash the same, and records with different content usually hash differently. Null text fields must not cause errors.

Right now GetHashCode on RecSteelSectionStyleStd just returns base.GetHashCode(), which is probably the default identity hash from object. The equality override earlier in the file probably compares the record's fields, and I still need to confirm that. If it does, the class breaks the basic rule that equal objects must have equal hash codes. Anything hash-based treats two separately loaded copies of the same style as different, even though Equals says they match.

I'll compute the hash from the same fields that define the record: Factory, Project, ElementType, Name, SectionType, Description, Width, Height, Material, ProductionLine, the section view settings, ElementGrp, the product and prefix fields, the drawing fields, and the created and changed audit fields. I'll use the usual seed-and-multiply pattern with 17 and 31 inside an unchecked block so overflow wraps. HashCode.Combine only takes up to eight values, so with this many fields I would have to call Add one field at a time. It may also not exist on the target framework, which I still need to check. The manual pattern works everywhere and is clear. Reference-typed fields use ?. with ?? 0 so null strings add 0 instead of throwing. SectionViewDimscaleOverall and UseSectionViewSymbol are ints and go in directly. The numeric and date fields call GetHashCode, which also returns 0 for a null value if any of them are nullable.

I must check that this field list matches the one Equals compares. A field hashed here but not compared there would break the rule again. The records are mutable, so changing one while it sits in a set will move its hash; that is expected for this kind of class. Tests should show that two instances with identical values hash the same, that changing one field usually changes the hash, and that an instance with null strings hashes without an exception.